The IMessageForm members on this project form, and the device name assignment elsewhere, use casts that add nothing, which makes simple pass-through code look more delicate than it is. Remove that clutter without changing behaviour: the form's icon, icon visibility and device name must work exactly as today.

The explicit IMessageForm.Icon and IMessageForm.ShowIcon implementations cast this to System.Windows.Forms.Form before reading or writing Icon and ShowIcon. The cast is probably there for fear that the explicit members would call themselves. But an explicit interface member can only be reached through an IMessageForm reference, so plain this.Icon and this.ShowIcon inside the class bind to the inherited Form properties, and there is no recursion. One case breaks this reasoning: the class, or a base between it and Form, declaring its own Icon or ShowIcon with new. That needs a look before I drop the cast.

The same kind of cleanup applies to the device setter, where ((IIdentifiable) m_pDevice).Name becomes m_pDevice.Name. That only compiles if the device type exposes Name publicly, so I need to confirm Name is not an explicit IIdentifiable member there. The null guard stays as it is. A test should set Icon and ShowIcon through an IMessageForm reference, read them back through the Form without a stack overflow, and check that the device text box still shows the name.